Two things go wrong today. In the fee receipts report, sections for receipts without an originator ("None") should always come after the named originators, but that order, and even whether such sections appear at all, seems to fail when no fees were actually paid. Separately, capturing a person through the integration with a locality the schema cannot create should still save the contact, not fail or lose it. Both cases need tests so they don't come back.

The fee receipts model takes what the server returns for Get_FeeReceiptReportData and builds reportSections in TranslateToReport. My guess is that the ordering or filtering there depends on paid amounts, so sections whose allocation lines carry 0m drop out or keep server order. The outcome I want is that every section survives, named originators come first, and any group whose names include "None" goes last, alone or with another name like "Administrator". The test sends three sections, each with a single zero-amount allocation line, out of order: {"None"}, {"Demo User"}, {"None", "Administrator"}. It then checks the exact order of the joined originator names: "Demo User", then "None", then "None Administrator". That pins both the ordering and the fact that no zero-fee section is lost.

For the capture case, AddToTorlaro on IntegrationHelper probably tries to create or look up the Locality before saving the main object. If the locality type may not be created, that step probably aborts the whole save. The contact should be saved anyway and the locality skipped. The StandIn server's schema has no industries type, so its localities may not be created. That makes it a good place to reproduce this without extra setup.

The test builds an AddToPrivaNo for a CONTACT with CreateMainObject and Locality "Boston", then runs AddToTorlaro. It asserts that MainObjectId is set, and that an ObjectListRequest for object type 4 returns "Nora Quinn" under that id. I'll still check the exact place where the locality failure escapes in the integration code.